Clicking "reset to defaults" on the datasheet language settings page immediately changes and saves the stored language, even if the user then cancels. The reset should only put the default into the controls. The saved setting should change only when the user applies with OK.

Today ResetToDefaults calls m_settings.ResetSetting on DatasheetLanguageName, which returns the stored value to "default", and then calls UpdateControlValuesFromSettings. That method calls m_settings.Save() just before setting m_loading to false, so the reset value is written out before the user has confirmed anything. The Save there also runs on every ordinary control refresh, which is probably unintended as well. I'm moving the Save out of UpdateControlValuesFromSettings so that refreshing the controls never persists anything. Applying is probably OnApplyOk's job, though I still need to check that it saves.

I don't want to write my own copy of the default into the combo box. So I keep using ResetSetting to get the declared default into the controls. Before the reset I capture DatasheetLanguage. After the refresh I write that value back and save, because ResetSetting drops the entry from the file. A test should reset, then cancel, and check that the persisted language is unchanged while the combo box showed "default". It should also reset and apply, and check that "default" is persisted.